Releasing an asset bundle that has been loaded more than once does not work correctly. A partial release leaves the reference count as it was, so the bundle can only be freed by releasing every reference in one call. Each release should lower the count, and the bundle should leave memory once all references are gone. A test should pin this down.

Right now UnloadAssetBundle on bsAssetBundle only checks whether bundle.ReferencedCount minus refCount is at or below zero. It never writes the result back. With a count of 3, a release of 1 leaves it at 3, so releasing one reference at a time never frees the bundle. Only a single call whose refCount covers the whole count does. For callers that load a bundle several times and release each load separately, that is a leak. The fix is to subtract refCount from ReferencedCount in place and unload when the result is at or below zero. The existing Unload(false) call and the removal from m_loadedAssetBundles stay as they are. The comment that describes the old rule has to be rewritten to match.

For the test, I extend the existing load test. It loads card_chr_0107 a second time and releases it with a refCount of 1. It asserts that IsAssetBundleLoadedMemory still reports the bundle, then releases once more and asserts that the bundle is gone. This assumes a second LoadAssetAsync on a bundle that is already loaded raises ReferencedCount, which is worth confirming. Under the old code the final assertion would fail, because the count never drops.